The code does not build against the current shared status and event model. `Status.StatusOutcome` no longer has a `Failed` member, and its failure value is now `Error`. Two places in this file still use the old name: the multi-database task failure path and the databases-limit-reached outcome. Both need to report the failure outcome again so failures keep reaching the repository and monitor.

When a multi-database task fails, this file builds a Completed status with outcome `Failed` and saves it through `UpdateMultiDbTaskOccurrence`. The databases-limit handler also picks an outcome: `Warning` when `initialBackupTasksCount > 0`, and `Failed` when there are no backups yet. The shared enum now names its failure outcome `Error`. That matches the related updates to the workflow steps, which move `StatusOutcome.Failed` and `ERROR` to `Error`. These two references therefore no longer compile.

I keep the change narrow and only swap `Failed` for `Error` in both places. The condition, the `DatabasesLimitReached` issue reason and the `FeatureLimitReachedExceptionOccurred` flag stay as they are. I don't add an alias or compatibility member on the enum, because the other callers are being moved to the new name. I should still check whether any persisted or serialized outcome values depend on the old name or its numeric value. A test should confirm that a limit hit with zero initial backups yields `Error` and that one with existing backups yields `Warning`. It should also confirm that the failed-task path saves Completed/Error.